The Auto Mix window fetches its session from the global MainViewModel.Instance and builds all of its controls by hand in the constructor. It should be given the view model that owns it, with its controls defined declaratively. The idle re-analysis and live loudness timers must keep running so the window behaves as before.

Today the AutoMixWindow constructor takes no arguments and reads MainViewModel.Instance. That ties the window to a static singleton and hides where its session comes from. The matching field declarations build a long list of readonly controls in code, along with the timers and sets. I plan to take the view model as a constructor parameter and assign _vm. I will call InitializeComponent first so the named controls exist before anything is wired. The null check on vm stays, so a window opened with no context still shows "No window context." The timers move to field initializers, so they exist before the handlers are attached. I will attach _idle.Tick to ListenIfIdle and _liveTimer.Tick to LiveTick and start both just before Rebuild, so the first layout still happens last.

Every caller that did `new AutoMixWindow()` needs to pass the view model. That probably includes the menu or command that opens the window, which I still need to check. The same cleanup reaches RoomCorrectionWindow: DevicePanels will call ShowFor with the owner, track and device IDs instead of passing the box. I don't yet know where _liveTimer is declared, so I need to confirm that. A test should construct the window with a null view model and get the message, then construct it with a real one. With a real view model, the controls must resolve, and an idle project should trigger re-analysis after IdleSeconds.